Two problems show up in how event alarm settings are presented and classified. First, the "2 hours before" reminder option is labelled as two hours but actually carries a value of twelve hours, so users who pick it get reminded far too early. Second, when a profile declares an alarm date field and an alarm time field whose data type is marked NOTSUPPORT, the profile is reported as not supporting alarms at all, even though it can clearly store an alarm date. Such profiles should be treated as date-only alarm support, and the two-hour option should really mean two hours.

The default alarm list builds its entries with GetAlarmInfoData. Each entry has an index, a resource label, a numeric value and a unit. The entry labelled Res.MYD_2HourAgo passes "12" with STR_PROFILE_FIELD_VALUE.LABLE_HOUR. The neighbouring entries show the pattern: "1" goes with MYD_1HourAgo, and "15" and "30" go with the minute labels. So "12" is a typo, and the value has to be "2" to match the label. I keep the index "5" and the unit as they are, so anything keyed on the index stays aligned.

The support-date classification reads P_EVENT_ALARM_DATE and P_EVENT_ALARM_TIME through profile.GetFieldInfo. The first branch needs both fields to exist and the time field's upper-cased dataType to differ from NOTSUPPORT, and it gives DateTime. The second branch needs the date to exist and the time field to be null, and it gives DateOnly. A time field that exists but is marked NOTSUPPORT fails both branches. The existing comment says so outright: that case falls through to NotSupport. That is wrong, because a time field marked unsupported is in practice the same as having no time field. I widen the DateOnly condition so it accepts either a null time field or one whose dataType, upper-cased, equals NOTSUPPORT. That is the same check the first branch negates, so the two branches stay mutually exclusive.

I could have changed how GetFieldInfo treats NOTSUPPORT fields, for example by having it return null. That would change behaviour for every caller, so I keep the fix local to this branch. The comment above the branches also has to be rewritten to describe the new result. dataType is assumed non-null here, as the first branch already assumes.

Tests should check four things. The two-hour entry carries "2" with the hour unit. A date field plus a NOTSUPPORT time field yields DateOnly, including lower- or mixed-case spellings of the type. A date field plus a supported time field still yields DateTime. No date field still falls through to the later branches unchanged.